When the ROI decider editor opens, the combo box that selects the current decider type also rebuilds the value through the type-conversion path as if the user had picked it. The existing ROI is reset instead of just shown. Only an actual choice of another type should convert the value.

Right now the initial selection happens inside a Do on the Observable.Return branch of the Merge. Merge subscribes to ComboBoxRoiDecider.SelectionChangedAsObservable first, so by the time the Do sets SelectedIndex, the selection stream is already listening. That assignment fires SelectionChanged, which calls GetNewRoiDecider on property.Value with the type it already has. The fresh decider then goes through BindFromObservable and replaces the current value. The null from Observable.Return, which is meant to show the value untouched, arrives too late to help.

I set SelectedIndex from the index of property.Value's type in selectableRoiDeciders before building the observable, so nothing is subscribed yet when it changes. The Return branch then only emits null, and the null handling stays as it is. If the type is not in the list, IndexOf gives -1, which clears the selection. That matches what the old code set. A test should pin that opening the editor leaves an existing decider's values unchanged, while a user pick of another type still converts it.